Our test harness lets the player open a scheduled reward push (for example `open 901`) before its fire time has come, which no real phone allows. Opening a push while the menu is already running also does not simulate the tray pause and resume. A notification should only open once it has shown, and opening one should behave like the real tap, so the second reward push (902) pays in a running menu too.

Today, in the relaunch test, the `open 901` command succeeds straight after launch, as soon as 901 is scheduled. Only the mistyped 999 prints "no delivered notification". That hides whether a push is actually due. The stricter rule I want is that RGPushNotification's OpenDelivered counts a notification as delivered only once its FireTime has passed. The relaunch test then has to show both sides. The first `open 901` is refused alongside 999, so the "no " output holds both messages. The test then moves Scheduled[901].FireTime to now, opens again, and expects the LocalPushRewardPopUp and the 500 coins. I prefer moving FireTime to waiting on the clock because it keeps the test fast and deterministic.

The host's `open` command also needs to act like a real tap. Pulling the tray down pauses the game and the tap resumes it, so on success I call EngineHost.Pause(true) and then Pause(false). The game's resume path probably picks up the opened notification that way. The pause test should pin this down. After tapping ok on the first popup, the next pause no longer has 901 scheduled but has 902. Once 902 is made due and opened while the menu runs, Globals.IsSecondPushRewardRecieved turns true, cash rises by 5, and the popup shows again.